The leaderboard opens on the wrong page when the player's rank is the last one on a page: with 10 per page, rank 10 lands on the second page instead of the first. Lines are also spaced a fixed 30 units apart, so designers cannot adjust the spacing for different layouts. The player's own rank should always be on the page that opens, and line spacing should be configurable.

When resetPage is set, the page comes from rank / pageCount. Ranks start at 1, so this works for most ranks (57 gives 5) but is off by one for every multiple of pageCount: rank 10 gives page 1, yet page 0 holds ranks 1 to 10. Subtracting one first, (rank - 1) / pageCount, turns the rank into a zero-based index and fixes those cases. With no best score the rank is -1. C# integer division truncates toward zero, so -2 / 10 is 0 and the page still comes out as 0 for normal page sizes. With very small page sizes, such as one per page, the result goes negative, as the old formula already did, so clamping there still needs a look. A test should check ranks 1, 10, 11, 57 and -1 with 10 per page.

For layout, each line's y position subtracts position * 30 from the model line's position. I want that 30 to be a spaceBetweenLines field instead. The field still has to be declared, probably serialized so it can be set in the inspector, and should default to 30 so existing scenes keep their current look.